Every DAQmx conversion mapper across the conversion namespace builds its persisted terminal mapping list with a bare literal 16 for the number of connector slots. That slot count is one shared fact that GetTerminalIndex also depends on, yet it is restated independently in a dozen or more places. If it ever changes, or someone mistypes it in one mapper, the lists fall out of step with the index range and the mismatch surfaces only at conversion time. The slot count should be defined once alongside the other DAQmx conversion helpers, and every mapper should take it from there.

Today each ConfigureMethodCallAsync-style routine starts by creating a List<string> from a fresh array of 16 null strings. Slots get written by index via DAQmxConversionHelpers.GetTerminalIndex, so that 16 only works if GetTerminalIndex returns 0 through 15, as one comment requires; any index beyond the list size makes the indexer throw. Some mappers, such as the 9242-style layout and the one that reuses it, fill only six slots and leave the rest null. The count is therefore an invariant shared with the helper, but nothing in the code ties the two together. It is simply copied into every file, with slightly different variable names (list, persistedTerminalMapping, terminalNames, mappings).

I plan to add a named constant, DAQmxTerminalCount, to DAQmxConversionHelpers, next to GetTerminalIndex, and replace every new string[16] with new string[DAQmxConversionHelpers.DAQmxTerminalCount]. A local constant per file, or a small factory method that returns the preallocated list, would also work. A local constant still duplicates the value, and a factory changes more call shapes than a pure value substitution needs. I'm keeping the change mechanical. The FirstOrDefault(...).TerminalIdentifier lookups, the points passed to GetTerminalIndex, and the nulls left in unassigned slots all stay as they are. The comments that say "sixteen" remain accurate as long as the constant is 16, so the constant must be exactly 16.

The affected call sites span many files, including some with tab indentation, and I need to search the project for any remaining new string[16] so none is missed. For tests, I'd pin that each mapper still produces a 16-entry list with identifiers at the same indices and nulls elsewhere. I'd also pin that GetTerminalIndex never returns a value at or above DAQmxTerminalCount for the hotspots the mappers use.